A quick fix class can carry several ApplyQuickfixTo attributes, and more than one of them can be flagged IsDefault for different solutions. Today only the first flagged attribute counts, so the fix is not marked default for the other solutions it is flagged for. It should be the default for every solution that any flagged attribute names.

SetDefaultFromSolution collects the ApplyQuickfixToAttribute instances on the type, including inherited ones. It takes the first one whose IsDefault is true and then compares that attribute's SolutionId with solution.Id. When a class has IsDefault attributes for both A and B, the lookup always lands on whichever comes first, say A. For solution B the comparison then fails and IsDefaultQuickFix ends up false, even though an attribute says B should get the default too. The comment describes this first-only behaviour and has to be reworded.

The fix is to require the id match inside the FirstOrDefault predicate, so the search keeps going past flagged attributes for other solutions. The comparison that follows becomes redundant but is harmless. I could have switched to Any, but keeping the lookup shape is the smaller change. The order in which GetCustomAttributes returns attributes is probably not guaranteed anyway, which is another reason the result shouldn't depend on "first". Tests should cover a class flagged for both A and B, checking that both A and B give true and an unflagged C gives false. They should also confirm that a single attribute flagged for A still gives true for A and false for B.